On Android, when the absolute runtime directory does not exist, asset bundle loading falls back to the relative runtime paths. Those fallbacks point only at the directory itself, not at a specific bundle file, so bundles cannot be loaded in that setup. This applies to the AOT bundles and to the regular runtime bundles. Loading should resolve to the correct encrypted bundle file in the relative location as well, just as it already does for the absolute location.

In the three Android branches of JDResources, the code checks `Directory.Exists(GameConst.ABSOLUTE_RUNTIME_PATH)`. When that directory exists, it builds `encryptPath` from the absolute base plus `GetEncryptAssetName(assetBundleName)`. When it does not, it assigns only `GameConst.RELATIVE_RUNTIME_PATH_AOT_ANDROID` or `GameConst.RELATIVE_RUNTIME_PATH_ANDROID`. That value is a base path with no file name. It then goes straight into `AssetBundle.LoadFromFileAsync` in two places. In the first AOT path it is first used for reading the first bytes of the file. In every case the fallback targets a directory rather than the bundle, so every bundle load there resolves to the same place and fails.

The fix I want is to make the relative branch mirror the absolute one by appending the encrypted asset name. That way both sides resolve the same file name under different roots. I could pull the base selection into one shared helper. For now, though, I am keeping the edit minimal and fixing each of the three sites in place, because they use different base constants (AOT versus regular). I should check that the relative constants end with a separator, like the absolute ones appear to. A test should cover the case where the absolute directory is missing. For a given bundle name, it should confirm that the resolved path equals the relative base plus the encrypted name, for both the AOT and regular loaders.